The access-manager pass-kind report model no longer builds against the updated shared reporting plugin library. The library renamed the period choices. It also changed how report data is handed to templates, and the serialization helpers this report relied on are no longer usable. `DateTimeFormat` is now ambiguous. The report must compile again and offer the same set of period choices as before, from previous/current day through custom range. It must keep saving and restoring its selected pass kinds, and still pass version data to its template, so scheduled and saved reports keep working.

Today the model restores `TypePasskind` in its serialization constructor through a generic `info.GetValue<IEnumerable<string>>(() => TypePasskind)` helper. It writes it back in `GetObjectData` with `si.AddValue(() => TypePasskind)`. `getAvailablePeriodTypes` combines old `DatePeriodType` names: `PreviousDay`, `VisualDay`, `PreviousWeek`, `PreviousMonth`, `PreviousYear` and `Custom`, plus `CurrentWeek`, `CurrentMonth`, `PreviousQuarter`, `CurrentQuarter` and `CurrentYear`. The report model passes `GetProductVersion()` to the template wrapped in `Data<string>`. After the library update, these old identifiers and helpers are what break the build.

I map each old period name to its new counterpart. `PreviousDay` becomes `LastDay`, `PreviousWeek` becomes `LastWeek`, `PreviousMonth` becomes `LastMonth`, `PreviousYear` becomes `LastYear`, and `Custom` becomes `UserDefinedPeriod`. `VisualDay` is an unclear name; it sits between the previous-day and previous-week flags, so I take it as `CurrentDay`. The quarter flags and the other current-period flags keep their names. The set of offered periods stays the same, and only the identifiers change. Other report files in the same update use the same renames (`LastWeek`, `LastMonth`, `CurrentDay`, `UserDefinedPeriod`), which supports this mapping. For serialization I call the plain `SerializationInfo.GetValue(name, type)` and `AddValue(name, value)` overloads directly. The key comes from `ReflectionUtility.GetMemberName(() => TypePasskind)`, so I don't need to restore the lambda-based extension methods. This should also keep the stored key the same as before, though that is probably worth confirming against the old helper's naming. The version payload switches to `XmlData<string>`. I add a `DateTimeFormat` alias pointing to `DRAREREX.Reporting.Plugin.Code.DateTimeFormat` to resolve the ambiguity.

A test should round-trip the report through serialization, with the storage supplied as the StreamingContext's Context, and confirm `TypePasskind` survives. It should also deserialize a report saved before this change. Another test should check that `getAvailablePeriodTypes` returns exactly the eleven intended flags. The template should still receive `VersionData`. The other report models that use the same period names still need a look.